The upgrade info panel throws a null reference when it updates a stat whose reward-animation child is currently inactive. That blocks the max-level highlight and the normal display. The panel should switch the particles on or off whether or not that child object is active.

Right now the refresh method looks up its RewardAnimation with a plain GetComponentInChildren, which only searches active objects. When the child holding the animation is disabled, the call returns null. Calling SetShowParticles on that null throws, and the refresh stops. This can happen in both branches, the max-level one (statData.GetActualLevel() equals maxLevels) and the else branch, so the frame colour, icon and level text never get applied. The hierarchy now being assembled in code (for example the HUD builder, which already uses GetComponentInChildren with true to find SpellsUI and TalentsUI under the inactive pause canvas) probably leaves some of these children inactive at refresh time.

The simplest fix is to pass includeInactive as true in both lookups. I prefer that to caching a serialized reference, which would need wiring wherever the panel is built. It also beats a null check, which would quietly skip the particle state. A test should refresh a panel whose animation child is inactive, at max and below max, and check that no exception is thrown and the particle flag is set.